HostGroupBroadcastAddress equality is broken: two separate instances with identical field values never compare equal, and their hash codes differ, so they cannot be matched or deduplicated in collections. Equal field values should give equal objects and equal hash codes.

Equals in HostGroupBroadcastAddress starts with base.Equals(other). The existing comment says the attributes base class declares no Equals, so that call is object reference equality. Any two distinct instances therefore fail before their fields are checked. GetHashCode has the same problem, because it folds in base.GetHashCode(), which is the reference hash. Overriding Equals was meant to give value semantics, and that never happens.

I could add a proper Equals to the attributes base class. Instead I keep the fix here: I replace the base call with a check that other.GetType() equals this.GetType(), so a subclass instance still won't match a plain one. In GetHashCode I use this.GetType().GetHashCode() in place of the base hash, which keeps the hash consistent with Equals. The fields the base class holds are probably already among the compared ones, such as ID and CreationTime, but I still need to confirm that. A null BroadcastAddress still throws in GetHashCode, and I'm leaving that as it is. A test should build two separately constructed instances with identical values and assert that Equals is true and the hashes match. It should also check that changing one field makes Equals false.